The effect collider tables break when their data is loaded a second time. The loader adds names that are already present and throws, so reloading the config fails. Separately, a collider query for a skill ID that has no skill data throws instead of reporting no hit. Both cases should be handled cleanly: a reload should replace the existing tables, and an unknown skill should produce no hit.

Today the anim/cast loader clears m_dicSkillCastPosition and m_dicAnimCollider before it reads. LoadEffectColliderDat clears nothing, and because its reader uses Add, a second load throws on duplicate names. The fix is to clear m_dicEffectCollider and m_dicEffectColliderSize at the top of LoadEffectColliderDat, before the file is opened. That keeps each loader responsible for its own tables. I won't have the other loader clear the effect tables too, because that would couple the two loads and silently drop effect data when only anims reload. The stale comment at the anim loader needs rewording to match.

In the collider query, datar from GetDataBySkillID is dereferenced through datar.ColliderID before anything checks it. A skill with no skill data has no collider data either, so an early return (no hit) fits, the same as the existing null-data path just after it. Tests should load the effect file twice without throwing and with the same contents. They should also query with an unregistered skill ID and expect no hit rather than an exception.